The C# binding wrappers are full of casts that do nothing. In the event classes, every call to `Object.getCPtr` wraps its argument in `(Object)`, even though `ComponentPath`, `Canvas` and `HighlightOptionsKit` already convert implicitly. `ComponentPath` casts `in_components.Length` to `int` and casts `null` to `ComponentPath`. `FloatSampler` and `FilterActivationEvent` upcast to their base class before calling `getCPtr`. These casts add noise, make the wrappers harder to read and review, and trigger redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do today.

In `ComponentIsolatedEvent`, the `path` and `canvas` property setters and getters each hand their `ComponentPath` or `Canvas` argument to `Object.getCPtr` as `(Object)value` or `(Object)ret`. Both constructor overloads do the same with `in_path` and `in_canvas`. Each getter builds a new wrapper and lets the native call fill it. Neither cast changes which method runs: the types already derive from `Object`, so the upcast is implicit. The same pattern shows up in `ComponentHighlightEvent`. It also appears as `(int)` on an array `Length`, which is already an `int`. It appears as `(Sampler)` and `(Event)` on arguments that are subclasses of those types.

The fix is to delete the casts and change nothing else. I am not adding new `getCPtr` overloads per type or touching the pinvoke signatures. The point is to drop noise, not to change the interop surface. For `ComponentIsolatedEvent` that means six call sites: two setters, two getters and the argument lists of the two constructors. The `false` second argument, the `rebind(cPtr, true)`, the `DirectorConnect()` and the pending-exception check all stay as they are.

The one place where removing a cast could change meaning is overload resolution. If `Object.getCPtr` had an overload taking a more specific type, dropping `(Object)` would switch the call to that overload. I still need to check the `Object` class to confirm there is only one candidate for these arguments. The same check applies to `Sampler.getCPtr` and `Event.getCPtr`. The other risk is `in_that == (ComponentPath)null` in the `ComponentPath` copy constructor. If `ComponentPath` or a base class defines `operator ==`, a bare `null` could become ambiguous or bind to a different operator. I need to confirm it still compiles and still does a plain null check. The comment there says a null source leaves a zero handle, and that behaviour has to hold.

These wrappers probably come out of one template, and similar casts probably appear in other wrapper classes beyond these. I should look across the rest of the bindings for the same patterns so the cleanup is consistent, rather than stopping at the files I happen to open.

Tests should confirm that nothing changed. Setting and reading `path` and `canvas` on a `ComponentIsolatedEvent` should round-trip. Both constructors should produce an event whose fields match their inputs. Copying a `ComponentPath` from null should still give an empty wrapper rather than throwing. `Append` and `SetComponents` with arrays of different lengths should pass the correct count to the native side. A build with warnings enabled should show no redundant-cast warnings for these files.